The product import routine in clsMELVIFEN_Imp_Producto always reports success to its caller. This holds even when the spreadsheet fails validation or the transaction is rolled back. Callers need a return value that is true only when the products were actually generated and committed, so failures can be detected and acted on.

Right now the import method ends with an unconditional return true. That happens whichever path it took: validation errors, a rollback in the catch block, or a successful commit. The only true success point is the branch that writes "Se generaron los productos" into the log sheet and calls myConnTrans.Commit(). Every other path either logs errors or rolls back. So the caller cannot tell a real import apart from a failed one.

I'll declare a local boolean near the other counters like renglon and error, starting at false. I'll set it to true immediately after Commit() succeeds, and return it at the end. Deriving success from error == 0 doesn't work, because an exception can still cause a rollback when there are no counted errors. Tying the flag to the commit keeps it honest. One edge case: Commit() succeeds but the myconn.Close() or xls.Save that follows throws. The flag is already true by then, but the exception path would still call Rollback on an already committed transaction. That path probably needs a look. Callers that ignored the result should be checked so a false return is handled. A test should confirm false on validation errors and on exceptions, and true only after a successful commit.